Inside the DateTime case of the placeholder handling, the array that holds the split pieces of the second match group is named `values2`. The name says nothing about what it holds, so the parsing logic is harder to read. Rename it for readability and leave the behaviour exactly as it is.

In the "DateTime" case, the code splits `match.Groups[2].Value` on "::" with empty entries removed. It defaults `dtFormat` to "s" and `function` to the whole group value. When the split yields more than one piece, it takes the first piece as the function and the second as the format. The array is called `values2`, probably just to tell it apart from an earlier variable, and nothing in the name says these are the function and the format. The sibling code touched at the same time renames short names like `d` and `p` in the same spirit, so this is a readability pass.

I plan to rename it `functionAndFormat` and update its three uses in the length check and the two index reads. I am not restructuring it, for example into a tuple or a helper, so the behaviour stays identical. That includes the existing edge cases: a value without "::" keeps the full string as the function, and any pieces after the second are ignored. No test changes are needed, but existing tests should still pass.